The scene logic scripts are hard to read because every behaviour lookup spells out the full namespace, as in GetBehaviour<Varwin.Core.Behaviours.ConstructorLib.MotionBehaviour>(). The same is true for VisualizationBehaviour and InteractionBehaviour. These long names bury the actual intent of each line, which is to move an object, fade its colour or hook its use event, and they make reviewing the step-by-step sequences tedious. The calls should use the short type names, matching the tidier style in the neighbouring logic script. Behaviour must not change: same objects, same coordinates, speeds, colours, waits and handler names.

Right now every behaviour lookup in this class names the type in full. The colour fades call GetBehaviour<Varwin.Core.Behaviours.ConstructorLib.VisualizationBehaviour>().SmoothlyChangeColor. The placement and movement steps call the matching MotionBehaviour through SetPosition, MoveToObjectAtSpeed and MoveToCoordinatesAtSpeed. The event wiring for objects 15, 13, 14, 27, 34 and 36 passes the fully qualified InteractionBehaviour into LogicUtils.AddEventHandler. The code works. The problem is only readability: on each of these lines the namespace is longer than the part that matters. In the long sequence around objects 3 and 4, the comments explain ordering and awaiting, and the calls they describe are hard to scan.

There is no functional bug here. The need is consistency and legibility. I am cleaning up the neighbouring logic script in the same pass, with a plain item loop variable instead of __item and a direct method-group subscription for posazheno.ValueChanged. This file should read the same way. Shortening the type references is the obvious equivalent here.

I can see two ways to do it. One is a using alias per type. The other is to rely on the ConstructorLib namespace being imported and write the bare names MotionBehaviour, VisualizationBehaviour and InteractionBehaviour. Aliases would add noise for three types that all come from one namespace, so I am going with the bare names. I still need to check the top of the file to confirm that Varwin.Core.Behaviours.ConstructorLib is actually imported. If it is not, the directive has to be added, or nothing compiles.

The main edge case is name resolution. The class lives in namespace Varwin, so any type named MotionBehaviour, VisualizationBehaviour or InteractionBehaviour declared directly in Varwin, or in another imported namespace, would either win over the intended one or make the reference ambiguous. An ambiguity would at least fail the build. A silent rebind to a different type is the real risk, because GetBehaviour would then look for the wrong component. That matters most for the AddEventHandler calls, which pass "OnObjectUsed" and the handler name as strings and would probably only fail at runtime if the event were missing. I want to check that each short name resolves to the ConstructorLib type before I finish.

Everything else stays exactly as it is. That means the object indices passed to Collection.Get, the vectors built through DynamicCast.ConvertToVector3, the speeds of 3, the colour values, and the WaitForSecondsRealtime delays of 1 and 3 seconds. It also means the choice between awaited and fire-and-forget StartCoroutine calls, since the comments rely on that to keep objects 3 and 4 moving side by side. The logger scope and log strings are untouched, as are the handler names OnObjectUsedHandler1 through OnObjectUsedHandler6. I am only editing type arguments, not arguments or control flow.

Verification is mostly about equivalence. The project must build without ambiguity errors, and each GetBehaviour call must still bind to the ConstructorLib type. A useful runtime check is to play the scene and confirm several things. Object 4 reaches object 3 before both lift to height 3. Object 3 lands at height 0, then reappears at its new spot only after it is placed. The colour fades run in sequence, and using each of the six objects still fires its handler. If a test harness exists for these scripts, it should assert that the six event handlers get registered and that the positions set for objects 20, 21, 22 and 24 are unchanged.